The purifier API's server-status enum only uses its own msStatus names. The desktop program uses different names for the same states, so code moving between the two needs translation. The desktop names should be accepted as equivalent values of the same enum, with matching meanings.

The enum in the distillerdata namespace lists msStatusReady, msStatusUnknown, msStatusCantAccess, msStatusWrongVersion, msStatusProxyAuthenticationRequired and msStatusWebAuthenticationRequired, among others. Code written against the desktop program's names, such as SERVER_OK, PURIFIER_SERVER_NOT_FOUND or THIS_SERVER_WEB_AUTH_REQ, does not compile here and needs hand-mapping. Rather than a second enum with a conversion routine, I will add the desktop names as members that alias the existing values. That way a value is the same number whichever name is used, and comparisons work with no casting.

Several desktop names fold onto one state. SERVER_OK and ServerRequiresLogin both map to msStatusReady. THIS_SERVER_WEB_AUTH_REQ and ServerRequiresWindowsAuthentication both map to msStatusWebAuthenticationRequired. NOT_LOGGED_INTO_SERVER maps to msStatusUnknown. Because aliases share values, Enum.ToString and Enum.GetName on such a value may return an alias rather than the msStatus name. Any code that serializes or logs these names probably needs a look. A test should pin each alias to its intended msStatus value.